Converting quant curve-fit settings (fit type, weighting, origin) into their ICP equivalents fails or gives the wrong result when a quant enum has several names for the same value. ToString can print any of those aliases. If it prints one the ICP enum lacks, Enum.Parse throws, even though the ICP enum has a matching member under another alias. Conversion should reliably find that matching member.

Today ConvetToIcpCurveFitType, ConvetToIcpCurveFitWeighting and ConvetToIcpCurveFitOrigin each call ToString on the quant value and hand the text to Enum.Parse for the ICP type. When several names in a quant enum share one underlying value, ToString may return any of them, so the text is effectively random among the aliases. If the ICP enum only has one of the aliases, the parse depends on luck and can throw. The fix is to stop trusting ToString. Instead I walk the ICP enum's names, and for each name the quant enum also declares, I check whether that quant name parses to the same value as the input. The first match gives the ICP member by name.

I keep matching by name and do not cast the numeric value across, because the two enums' underlying numbers may not line up. Name matching is what the old code meant to do. If no ICP name qualifies, I fall back to the old ToString parse, so unmappable values still throw as before. One shared generic helper keeps the three converters identical.

If the ICP enum has two names that both match, the first one in Enum.GetNames order wins. Tests should cover an aliased quant value whose ToString alias is missing from the ICP enum, an ordinary one-to-one value, and an unmappable value that still throws.